The security service helpers in the DependencyInjection namespace carry needless ceremony: a type check followed by a separate cast, and temporary variables that exist only to be returned. The goal is tidier, idiomatic code that reads more directly, with behaviour left exactly as it is.

Right now the value lookup calls GetSecurityMaster, tests the result with "is SecurityMasterEntity", then casts it again into a local named result before returning its Value. Otherwise it returns null. GetSecurityMaster itself stores masterService.FindByKey(keyMaster) in a local only to return it on the next line. The same habit shows up in the locale lookup and in GetDataSource. None of this is a bug. It is noise, and the double check-then-cast is the kind of thing analyzers flag.

I'll use a pattern-matching "is SecurityMasterEntity master" so the check and the binding happen together, and return the call results directly. Pattern matching keeps the null semantics, because a null masterEntity fails the test and still falls through to return null. An "as" cast followed by a null check would also work, but it is wordier. Behaviour must not change. A test should pin down that a found entity yields its Value and a missing key yields null.